The 3D start-scene and demo-scene tests leave gaps. Nobody checks that gazing at the 3D play button and then looking away actually opens the hangar. Nobody checks that walking while looking upward keeps the player on the ground. The demo scene's record player now sits on the MusicManager object itself, so the tests should also confirm that it is silent at startup.

Today the calibrated-3D test loads "start", clicks Button3D, waits, and goes straight to looking at SettingsButton to check the cursor and the Torus renderer. It never exercises the gaze-driven PlayButton3D. I want it to look at PlayButton3D, hold for 0.4 seconds, turn away with "look 0 -40 0", wait, and assert that the loaded level is "hangar". Only then should it continue with the SettingsButton checks. Those checks presumably now run against a SettingsButton in the hangar, and I still need to confirm that it exists there. The short hold followed by looking away pins down that activation happens through the gaze sequence rather than through a plain click.

In the demoscene test the walker only moves with the Vertical axis while the view is level. So a movement bug that follows camera pitch would go unnoticed. I'll pitch the view up with "look 0 25 0" before walking and reset it with "look 0 0 0" afterwards. Then I'll assert that walker.position.y stays at 1 to three decimals, along with the existing z > 5 check. The scene builder now puts the Plyta component directly on MusicManager instead of on a "Plyta" child. So I'll also assert that Find<Plyta>("MusicManager").play is false, alongside the MusicManager check.